Three gun and sound bugs on the playable character. On a gun switch, the show animation plays on the previously selected gun instead of the new one. Setting gunEnds to -1 never leaves the "GunReset" trigger set, so the reset animation does not fire. When the scene has no SoundManager object, the fallback sound manager is not a real component. Guns should animate correctly, and sound calls should always have a valid, silent target.

In the gun-switch branch, showGun is set to true before _activeGunAnimator is reassigned from activeGun[_gunIndex]. Whatever showGun's setter does with the animator therefore hits the old gun. The existing comment even says so. The fix is to take the new gun's Animator first and then set showGun. The gunEnds setter has a related ordering problem in its -1 branch. It calls SetTrigger("GunReset") and then ResetTrigger("GunReset") straight away, which clears the trigger before the animator can consume it. Reversing the order means any stale trigger is cleared first and a fresh one is left set. I'll change the doc comment from "pulses" to "sets" to match. A test should check that after gunEnds = -1 the value reads back 0, the animator state is "GunReset", and the "GunReset" bool is still true.

The sound fallback does `new SoundManager()` on a MonoBehaviour. Unity doesn't support constructing components that way, so the instance isn't properly attached to anything. I'll instead create a GameObject named "SoundManager" and AddComponent<SoundManager>. A side effect is that later GameObject.Find("SoundManager") calls probably find this object rather than creating more. The Collectable-side Awake uses the same bare fallback and needs the same change. The doc comment on SoundManager.Play should then describe either creator, noting the added component has no sources and plays nothing.